Photo-info items ask for their label text by passing the numeric value of a StringTextEnums entry. The string settings file is keyed by enum names, so those lookups find no text. Labels requested by number should resolve to the same text as requests by name.

Today GetStringText returns null for a null or empty ID and otherwise passes the ID through unchanged as the key for PreferenceManager.getStringTxtData. That works when the caller already passes a StringTextEnums name. But the photo-info items pass the enum's number, such as the number behind INFO_LABEL_UI_APERTURE. The settings file is keyed by names, with only values that have no name keyed by their number, so a numeric ID like that misses. I'll run Enum.TryParse on the ID and return the parsed value's ToString(). That turns a number into its name. It leaves a name unchanged. A number with no named member comes back as the same number string, which still matches the file's key for that value, as 117 does.

I prefer this to changing every caller, because IDs arrive in both forms. Names that StringTextEnums lacks ("E_STR_...") fail to parse and are still returned as-is. The test should check that the numeric string for INFO_LABEL_UI_APERTURE maps to "INFO_LABEL_UI_APERTURE" and that the label text is found through that key. It should also keep covering the null and unknown-key cases.